Three calls in the generated metaschema wrappers send the wrong arguments to the Jade runtime. The class-collection lookup passes the schema wrongly. The acquisitions-string getter sends an extra null parameter. MemberTypeSize reads the member type and not its size. All three give wrong results or call failures, and they need to return correct values.

There are three separate marshalling slips. The method that fills a ClassColl builds its schema argument as a JadeParamObjectId from topSchema.DiskObjectId with Usage.Results. That describes an output id, but this is an input object, so it should be wrapped as a JadeParamJadeObject, the same way the output collection already is. The acquisitions getter calls SendMsg with _getAcquisitionsMeta, a stray null, and then the results string. The null is probably taken as an extra argument and shifts the result parameter out of place, so I drop it and pass only the string parameter. MemberTypeSize reads memberTypeMeta through GetPropertyCharacter. It should read memberTypeSizeMeta, and as an integer through GetPropertyInt32, cast to Byte.

I keep the existing parameter order in the collection call, since the comment there points out that order matters. Tests should check three things: the class collection returns the schema's classes for both values of latest, the acquisitions string comes back filled in, and MemberTypeSize matches the stored size, not the type code.